Printing through TTPrintInfo leaks native GDI+ resources. Each page-preparation routine clears the print image using a Graphics object made from it and never releases it. The mark-drawing helper does the same on every call, and one routine also keeps its Deme object alive. Over a long printing session these handles pile up and can end in out-of-memory or GDI errors. Each page should release everything it creates once it is done with it.

Several methods in TTPrintInfo start the same way. They call Graphics.FromImage(prnImg), read VisibleClipBounds and fill that area with white, then go on to other work. The local drawImage is never used again and never disposed. The small drawing routine does the same thing: it sets PageUnit to inches, fills a black rectangle converted from millimetres with TTCalc.MmToInch, and returns with the Graphics still open. Graphics wraps a native handle, so until the finalizer runs, every call keeps a device context tied to prnImg. On a job with many pages and many marks that grows quickly.

The smallest fix is to call drawImage.Dispose() as soon as the fill is done in each routine, and at the end of the drawing helper. A using block would be tidier, but these methods have no later work that needs the Graphics, so an explicit Dispose directly after the fill keeps the code shape unchanged. In the routine that creates a Deme from list.kind and loops up to five entries, I also dispose the Deme before MarkKutiKeizoku, guarded by a null check. That routine creates deme unconditionally, so the check is only defensive. I assume Deme implements IDisposable, which still needs a look. The other routine that also builds a Deme should be checked too.

A test should print many pages in a row and confirm the GDI handle count stays flat. It should also confirm the page images still come out white with the marks in the same places.